Printing a bill has two problems. When a set-menu dish has detail items, every detail line comes out as a copy of the parent dish. Each line repeats the parent's name, quantity, unit, price, total and cooking remark, so the individual components never show. Also, if a site has no "P-BILL" system parameter configured, building the bill fails outright instead of printing without a remark. Bills should list each component's own details, and printing should still work when the bill remark parameter is missing.

Inside the loop over dishItem.MenuDishDetail, the code creates a new PrintDetailsModel for each child. It then fills UnitName, DishName, Number, Price, TotalMoney and Remark entirely from dishItem. The loop variable child is never read. A set menu with several components therefore prints the parent's line once per component. The fix is to read every one of those fields from child instead, keeping the same formatting. That means the "[赠]" prefix when IsGiving is 1, the "0.##" amount with the unit title, and cents divided by 100 for price and total.

This assumes the detail items expose the same properties as the parent: UnitTitle, IsGiving, DishName, ViewAmount, Price, SumMoney and CookingRemark. That still needs a look against the detail type. The fix also calls .Value on ViewAmount, Price and SumMoney for the children just as the code does for the parent. If a child's nullable fields can be empty, that would throw, so it is worth checking what the service actually fills in for detail rows.

For the bill remark, the code calls FirstOrDefault() on the result of SearchSysParameterForList and then reads .FirstValue directly. When no parameter matches, that is a null dereference. I'd rather keep the result, check it for null, and only then assign BillRemark. Otherwise BillRemark keeps whatever value the model starts with. A null-conditional in one line would also work, but an explicit check is clearer and leaves BillRemark alone rather than writing null over it. Tests should cover a set menu whose children differ in name, price and giving flag, and confirm each printed line matches its own child. A second test should run with no P-BILL parameter and confirm the bill still builds.